Queuing a scheduled job fails today because the JobEntry constructor only throws NotImplementedException. A job entry needs to keep its start time, the type that runs it and its argument string, so that the scheduler can store it and later run it when it falls due.

Right now JobEntry has ArgsString and StartAtTime properties, but its constructor throws NotImplementedException. So nothing can create an entry, and SimpleSchedulerService.AddJob cannot be reached with real data. The scheduler I am writing has to store the job's type name (full name plus assembly name) in the TaskName column. Later it rebuilds an entry from a row and passes it to the job's Execute. So the entry must also remember which type runs it. I am adding a JobType property for that, and the constructor fills all three values. Nothing more goes in here: the argument string stays one comma-separated string, and each job reads its own arguments out of it.

AddJob already copes with a null ArgsString by storing an empty string. The entry itself stays a plain holder and does no checking. Tests should queue a job through this constructor, run RunDueJobs and check that the job actually ran. One of these is a job that reads its row id from ArgsString.